On a machine whose culture uses a decimal comma, such as de-DE, opening a .dtf CSV, marking and switching to VSWR, then saving goes wrong. Marker positions like "M1,1.5 m" and point rows like "3.50,1.10" are read and written using the machine's culture. Files must read and write the same way whatever the regional settings are, so data and markers survive a round trip.

Today the trace code parses marker frequencies with float.Parse(frequency) and point values with Convert.ToDouble, both using the current culture. Under de-DE "1.5" doesn't parse as one and a half. Writing is also culture-bound. Marker lines concatenate XValue directly, and point rows use string.Format("{0:0.00}"), so a German run would probably write "3,50,1,10", which breaks the comma-separated format. The marker lookup builds a Points.Select filter by concatenating the float key. That filter expression needs a dot, so it also needs the invariant form. I'll pass CultureInfo.InvariantCulture at every one of these parse, format and filter points. Forcing the thread culture at startup would be the other option, but it would also change what users see in the UI.

The test should set the thread culture to de-DE and then restore it. It opens the sample file, turns markers on, switches to VSWR, and adds a position marker typed as "2,4", since the prompt follows the user's culture. After answering the save prompt, it asserts that marker lines 7 and 8 read "M1,1.5 m" and "M2,2.5 m", and that the final row is "3.50,1.10". Other input parsing, like the mark-position prompt, probably still needs a look.